In DefaultValueDialog, the loop that builds the default-value choices keeps the DefaultValueAdornerAttribute results for each AttributeDefaultValueType member in a local named `array`. That name tells a reader nothing about what the variable holds. This makes the loop harder to follow than it needs to be. The local should get a name that says what it holds, and the dialog should behave exactly as before. The same cleanup is going on across the forms code.

The loop walks the AttributeDefaultValueType members. For each one it looks up the enum member by name and reads its DefaultValueAdornerAttribute instances into a local called `array`. If that result is empty, the member is skipped, so it is never offered and never recognised as a key. Otherwise it takes the first adorner's Key and the localized description to build a DefaultValueComboBoxItem. The logic is fine. The only problem is the meaningless name, which hides that the variable holds the adorner attributes of the current member. I'll rename it to `adorners` and update its three uses: the declaration, the Length check, and the index into the first element.

I'm not touching the cast, the `inherit: true` lookup, the empty check or the `[0]` selection, so behaviour stays identical. That includes members with no adorner still being skipped, and only the first adorner counting when a member has several. The other editors are getting the same treatment, for example `selectedControls`, `fontControl` and `relations`, so the names match across the code. No new test is needed. Existing coverage of which items the dialog lists, and of key lookup, should still pass unchanged, and a compile confirms every reference was updated.